The grid style setup for the tax-mode list builds its three columns in locals called dataGridTestBoxColumn0, dataGridTestBoxColumn1 and dataGridTestBoxColumn2. These names give only a position, and "TestBox" reads like a typo for TextBox. Anyone changing a header, width or mapping has to match each number back to its MappingName to know which column they are editing. The locals should be named for the data they show, so that the style block reads plainly and matches the cleanup of confusing grid and report variable names in other forms. The grid's columns, headers, widths and behaviour must stay exactly as they are.

The method sets up dataGridTableStyle1 with MappingName "StockSellStorage_TaxModes" and an ivory header. It then creates three DataGridTextBoxColumn locals and sets each one's HeaderText, MappingName, Width, NullText and Alignment. The first maps TaxModeId, 105 wide, headed "税金类型编号". The second maps TaxModeName, 95 wide, headed "税金类型名称". The third maps Remark, 222 wide, headed "备注信息". All three are left-aligned with an empty NullText. They are passed to GridColumnStyles.AddRange in that order, and the table style is added to dg.TableStyles. Nothing is wrong at runtime. The trouble is only that the names dataGridTestBoxColumn0/1/2 say nothing about their content, and "Test" looks like a slip for "Text".

I will name each local after its MappingName: taxModeIdColumn, taxModeNameColumn and remarkColumn. Short camelCase names fit locals that are used only inside this method. I considered following another form's pattern, such as the tbColumnX or dgtbcX prefixes. The project uses several different conventions, though, and none of them is clearly the standard, so a plain descriptive name is enough. I will leave dataGridTableStyle1 alone for now. There is only one table style here, so its number does not hide which object is which, and keeping the rename to the columns keeps the edit small.

The AddRange array must list the renamed locals in the same order as before, because that order sets the grid's column order. MappingName values must not change: a column style binds only when its MappingName matches a column in the table. The table style's MappingName stays "StockSellStorage_TaxModes" so it still matches the bound table, and the headers, widths and alignment all stay the same. The locals are not visible outside CreateStyles, so no other code in the project has to change. I will still search the file for any leftover dataGridTestBoxColumn reference so the build does not break.

No test should notice any difference. A check would load the tax-mode form and confirm the grid still shows three columns in the order TaxModeId, TaxModeName, Remark. It should also confirm the same header texts, the widths 105, 95 and 222, left alignment, and empty cells where values are null, rather than falling back to default auto-generated columns.